The legacy reception database can now be relinked to MySQL/MariaDB or PostgreSQL over ODBC, but reading from it through this provider does not work there. The queries use square-bracket column aliases, which these servers reject. The provider also does not set up a connection when it is constructed, and two patient lookups lock on a different object than the other queries that share the connection. Users, profiles, patients, logins and the provider record should all load correctly on both servers. A PostgreSQL variant and integration tests should be able to reuse the same SQL.

Right now this provider's constructor only passes its arguments to the base class and does nothing else. The synchronous lookups (patient search, single patient, logins, PZS profile) all run Dapper queries on `Connection`. The async methods open their own connection from `Factory`. Whether the base class fills either property for this provider still needs a look. So the constructor will build `Factory` as an `OrmLiteConnectionFactory` from `ConnectionString` and `DialectProvider`, and create `Connection` from it. I will leave `Connection` unopened, because Dapper opens a closed connection before a query and closes it afterwards. That avoids holding a server connection open for the life of the provider.

The main thing that breaks on these servers is the alias syntax. Every select list writes aliases as `[Id]`, `[LastName]` and so on. Square brackets are Access/SQL Server quoting. MySQL expects backticks and PostgreSQL expects double quotes, so the brackets are a syntax error on both. I could quote per dialect, but the simpler route is plain unquoted aliases, since none of the property names needs quoting after `AS`. PostgreSQL folds unquoted aliases to lower case. That should be harmless, because Dapper matches column names to properties without regard to case. A test still has to confirm that every property actually fills.

The locking is inconsistent. `GetPatientsFromSearch` and the single-patient lookup use `lock (this)`, while the login and PZS reads use `lock (_thisLock)`. Both groups share the same `Connection`, so a search can run at the same time as a login read on one connection. I will switch both to `lock (_thisLock)` so that all the shared-connection queries exclude each other. `_thisLock` is an `AsyncLock`, and a monitor lock on that object does not exclude code awaiting `LockAsync`. That is acceptable only because the async methods never touch `Connection`. I will say this in the field's doc comment so nobody later moves an async method onto the shared connection without noticing.

The PostgreSQL provider should run the same queries, apart from using ILIKE for case-insensitive search. So I will make `GetPatientFieldList` and `GetHealthProProfilesSelectFieldNames` internal static, and lift the login and PZS select statements out of their methods into internal constants (`LoginsSql`, `PzsProfileSql`). I prefer this to copying the strings, because then a column fix in one place reaches both providers and the tests. `GetPatientFieldList` has to become static so it can be called without an instance. Its body uses no instance state, so nothing breaks. The other provider and any callers that referenced these members need checking, and the doc comments on the field lists must stop claiming the aliases are bracketed.

Some edge cases stay as they are. The PZS read still uses `SingleOrDefault`, so an empty `tbl_Dodavatel` gives null and more than one row throws. I am keeping that behaviour and its comment. The `%term%` wrapping in the search is unchanged, and MySQL's `LIKE` is case-insensitive under the usual collations. The PostgreSQL side needs ILIKE to match that, which is why its search text differs. Aliases such as `Type`, `Password` and `Name` follow `AS`, so they should parse on both servers. The tests will prove that.

The tests should create the legacy tables themselves in a dedicated database on MariaDB and on PostgreSQL, insert a few rows with non-ASCII names, and read back through the data service. They need to pin down several things. Users and profiles load with every aliased property populated, including booleans and nullable JRUZ codes. Patient search finds rows by name, birth number, phone or email, and a single patient loads by id. Logins map all their columns. The provider record loads as one object. The tests should also show that a freshly constructed provider can query at once without anything opening its connection first.